Helper methods in the test classes that exist only to be run in isolation are public today. Examples are StoreTests.BuyOnTheServer, StartUpAfterPurchases and StoreButton. Being public, they sit beside the real tests, look like entry points, and test tooling may pick them up or show them. They should be private and still run normally through Isolated.Run and Isolated.Again.

Isolated loads a copy of the test assembly and looks up the test type by its full name. It then calls type.GetMethod(method) and invokes the result on a new instance made with Activator.CreateInstance. That plain GetMethod overload only finds public methods, which is why every helper handed to Isolated.Run or Isolated.Again by nameof has had to be public. The helpers in StoreTests, DailyRewardTests, InventoryTests, NotificationTests and SaveTests all follow that pattern. If I make them private without changing the lookup, GetMethod returns null and the Invoke call fails.

I'll widen the lookup to BindingFlags.Instance | Public | NonPublic. Public helpers keep working, and every helper in these classes can become private at once. Helpers called only directly, such as PostReminders from PostRemindersAndPause, can be private as well. I probably need to check that no test class has overloads with the same name, since GetMethod with these flags would then be ambiguous. Argument passing through args stays the same. The existing isolated tests, for example StoreButton's "hidden, shown, balance asked 2 times" assertion, already cover the change if they still pass with private helpers.